Two test classes, the screen tests and the studio tests, each define their own private helpers for building GameObject hierarchies. Both have a child-under-a-parent helper, an add-a-component helper and an inactive-root helper. The copies have already drifted apart: they differ in names, in the object names they assign, and in whether an existing component is reused. Every new test class would need yet another copy. I want one shared set of these building helpers that all game tests can use, so hierarchies are built the same way everywhere. The existing tests should keep passing unchanged in what they check.

Right now ScreenTests has its own Obj (a child named "o" under a parent), Add (which reuses the component if the new object already has one, otherwise adds it) and Root (an inactive object named "w"). StudioTests has Go (an unnamed child), an Add that always calls AddComponent, and an unnamed inactive Root. The two classes do the same job with small differences, and both derive from GameTest. That base class is the obvious place for these helpers, because it already holds shared things like globs and LoadStudio.

I will move three protected static helpers into GameTest: Go, Add and Root. For Go I keep the StudioTests name, because StudioTests already uses it heavily through Deep, Scroll and Btn, so that class only needs its private copies deleted. For Add I take the ScreenTests form, with the GetComponent-or-AddComponent fallback. A new GameObject only carries a Transform, so the fallback probably changes nothing for StudioTests. It still protects against a component that an earlier RequireComponent already pulled in, where a second AddComponent would fail. Root gets a doc comment explaining why it starts inactive: tests can wire fields before Awake runs, the way a scene does. That reason is easy to lose when the code lives in a shared base.

In ScreenTests I drop Obj, Add and Root, and rename each Obj call to Go. Those calls sit in Nth, Labelled, Button, the createproject panel loop, the monthly statement window and the review score setup. Labelled keeps calling Add, and the tests keep calling Root, which now come from the base class, so nothing else has to change there. StudioTests loses its three private copies and keeps its more specific helpers such as Btn, Deep, Scroll and Bars.

One edge case: the objects are no longer named "o" and "w"; they get Unity's default name. I need to check that nothing in ScreenTests looks objects up by those names, for example through Find. I don't expect it, because the tests reach children by index and through GetChild. I also need to check that no other GameTest subclass already declares its own Go, Add or Root. A private static with the same signature would hide the inherited one, which would compile but quietly keep the duplication. That may be worth cleaning up at the same time.

No new test is needed, because this is a refactor of test scaffolding. What has to be pinned down is that the whole existing ScreenTests and StudioTests suites still pass. Those include the checks that depend on Root staying inactive until the test activates it, since Awake ordering is exactly what that helper exists to control.